This class has piled up small clutter that makes it harder to read and review. The download loop splits the same entry twice and allocates a buffer from the server-reported size that it never uses. Several methods keep one-use temporaries just to return them. The package builder nulls a field just before it assigns it. A cast carries extra brackets, and one path is glued from two string literals. The error-resend loop declares a local that hides the shared static `Ped`. I want all of this tidied with no change in behaviour.

In the download loop, each entry of `arquivos` is split on '/' into `arquivoLengBytes`. When that yields two parts, the name comes from part 0. The size, though, comes from splitting `arquivos[i]` again and taking part 1. That is probably the same string, so the second split is wasted work, and it hides the fact that both halves come from one parse. I read the size from `arquivoLengBytes[1]` instead. I still need to confirm that `arquivoLengBytes` is built from `arquivos[i]` split on '/'. If it is not, the two forms could disagree.

Just below, `bytesArquivo` is set to `new byte[lenBytesArquivo]` before the `try`. The array is probably replaced inside the `try` by whatever the download returns, so the first buffer is thrown away. That allocation also runs outside the `try`. A negative size from the server would throw there instead of being handled with the other per-file failures, and a very large one would reserve memory for nothing. I make it a bare declaration. The compiler's definite-assignment rule then checks that every path assigns the array before it is read. If any path reads it before assignment, the build will fail and tell me, and I would handle that path on its own terms rather than bring back the dummy buffer.

The rest is local simplification. In the update-check query, `DataAtual` is only a copy of `Apartir`, and its comment just repeats that. I pass `Apartir` straight into each of the five `getDbDateValue` calls. The strict `>` comparisons and the `UNION ALL` shape stay the same. In the promotion check, `DataStatus` only holds the expression it returns, so I return the expression. The `DATADE` test stays `>=` and the `DATAATE` test stays `<`, which keeps the inclusive/exclusive window that the comment describes. `PreenchePacoteDados` sets `Dat.PacoteDados` to null and then immediately to a new instance, so the null does nothing. Its final `oPacote` temporary can also go, returning the result of `Srl.Serialize` directly.

In the send routine, the `setIcon` call wraps an already-bracketed cast in another pair of brackets, and I drop both the outer pair and the brackets around the cast's operand. The read of the package uses `StartupPath + "\\" + "pacotedados.xml"`, while the `File.Exists` check just above uses the single literal `"\\pacotedados.xml"`. Making them match removes the doubt about whether they point at the same file. They do, but the mismatch invites a second look every time.

The error-resend loop declares `MobiFunctions.Pedido Ped`, which hides the static `Ped`. A comment has to warn the reader that the shared field is untouched. I rename the local to a plain lowercase name and update the `.Key` comparison, and then the comment can go. I still need to check the rest of that loop body for any use of `Ped` that meant the local. After the rename, such a use would silently bind to the static field, so every reference inside the loop has to be updated too.

Since nothing should change in behaviour, tests should pin down the existing contract. A "name/size" entry should still give the right name and size, and an entry with a folder part should still be skipped. The update check should still report changes only for rows stamped strictly after `Apartir`. A promotion should count as active exactly at `DATADE` and not at `DATAATE`, and only when the status is "AB". `PreenchePacoteDados` should return whatever the serializer returns. An error-folder order whose key matches should still be picked for resend.